The three overloads of GetOtherScheduleCompetitorIDByID, for WSConnection, WDOleDbConnection and OleDbConnection, keep their intermediate lookups in locals named obj and obj1. A reader has to trace each one back to its GetFieldValue call to learn that one holds the competitor's name and the other holds the delegation ID. That makes the final lookup, which matches on schedule item, delegation and name, harder to check. The locals should have names that say what they hold. Behaviour, exceptions and the query itself must stay exactly as they are.

Each overload first reads Name for the row whose ID equals AID and stores it in obj. It then reads DelegationID for the same row and stores it in obj1. If either read returns null it throws "当前操作的数据被意外删除!". Otherwise it returns the ID of the row whose ScheduleItemID, DelegationID and Name match AOtherScheduleItemID, obj1 and obj. That is how it finds the same competitor under another schedule item.

The trouble is that the values array is ordered AOtherScheduleItemID, obj1, obj, while the variables were declared obj first and obj1 second. To check that the values line up with the field-name array, which is ScheduleItemID, DelegationID, Name, a reader has to look back at which field each variable came from. If the two were swapped, the match would be wrong and nothing in the names would show it.

I will rename obj to competitorName and obj1 to delegationID in all three overloads. The values array then reads as AOtherScheduleItemID, delegationID, competitorName, and it visibly lines up with the field names. I am keeping the code as a plain rename. I could fold the two reads into one row fetch, or pull the shared logic out of the three overloads. The overloads call different APIs, though: two call Connection.GetFieldValue and one calls DatabaseUtils.GetFieldValue. Merging them would change how the queries are issued, and that is outside what is asked.

The null checks still use ReferenceEquals against the renamed locals. Both throw the same message, and the else branch stays where it is. The names are local to each method, so they cannot clash with the class members DelegationID and Name. The lowercase delegationID is distinct from the DelegationID member because C# is case-sensitive. The string literals and field order must stay exactly as they are.

Other classes have the same habit of meaningless temporaries. The schedule-event lookups use a, the score summing uses SValue1 and SValue2, and the medal-key builder uses Result, Result2 and Result3. Those are being given descriptive names in the same pass, so the style matches across the modules. No callers need to change, because no signature changes.

There is nothing new for a test to cover. Any test should confirm that behaviour is unchanged for each connection type. Given a competitor row with a name and delegation, the method should return the matching competitor's ID under the other schedule item. It should return whatever GetFieldValue yields when no such row exists, and throw the deletion message when the row for AID is missing. A case where two competitors share a name but belong to different delegations would catch a swapped argument order.